The static field that holds each row's last element, before that value is written into the row's positive entries, is named `swapper`. The name suggests values are being exchanged, which never happens, and it misleads anyone reading or maintaining the replacement logic. It should be renamed to say what it actually holds. Behaviour must stay exactly as it is now.

In the per-row replacement loop, `swapper` is loaded once from `matrix[RowIndex].NullBasedArray[ColumnCount - 1]` before the inner loop begins. The inner loop runs `ColumnIndex` from 1 up to `replaceColumnLimit`, which is `ColumnCount - 1`. Every element strictly greater than zero is overwritten with that captured value. Zeros and negatives are left alone, and the last column is never touched, so the existing comment's example holds: 3 -1 0 5 becomes 5 -1 0 5. Nothing is ever exchanged, so `swapper` describes something the code doesn't do. `lastElement` says exactly what the field holds. I'm keeping it as a static field alongside `ColumnIndex` and `TextFile` rather than turning it into a local. Changing where it lives goes beyond a naming fix, and other code might read it.

The rename touches the declaration, the assignment, and the read inside the positive-value branch. I still need to search the rest of the project for any other reference to `lab9_v30.swapper` so nothing is left dangling. The logic is unchanged, so a test only needs to confirm that output stays identical. Good cases are rows with mixed signs and zeros, a row whose last element is itself positive or negative, and a single-column row, where the loop body is skipped.